The client reads each framed reply from the server (a four-byte, space-padded length, then the body) with a single Receive per part. When the server's bytes arrive split, a frame is read only in part and the rest is left in the socket for the next read, so GET returns wrong data. A frame should be read whole however the bytes are split on the way.

Today cReceive makes one Receive for the four length bytes and one for the body. TCP may hand back fewer bytes than asked, so on a slow or fragmented link the length or body comes back short and the framing drifts. The fix belongs in cReceive: keep calling Receive until the part is complete, and stop if the server closes the connection (Receive returns 0). I also want CloseSocket to call Close even when Shutdown throws, because ConnectWithSocket now calls it on a socket that failed to connect.

The test needs a server that splits frames on purpose. I bind a TcpListener on 127.0.0.2, port 2000, so it probably won't clash with the other tests' server. It uses NoDelay and pauses 100 ms between sends, so the pieces arrive one at a time. The pieces split a length field ("1" then "   1") and a body ("  abc" then ";def"). The test asserts that recive returns "abc;def" as the first entry and that no message was raised, so the split reply must not be treated as an error.